Callers of the host and undo-history APIs use opaque member names like `AppHost.ajqe()` and `UndoStack.isr(...)`. These make command code such as DeleteSupportsCommand2 hard to read and review. The host members and the undo-step method should carry descriptive names, applied consistently across every caller.

In DeleteSupportsCommand2, the command asks for confirmation through `AppHost.ajqe()`. If the user confirms, it gathers the deletions into one `SupportBatch` and, when `agyg()` reports there is work, records it with `AppSettings.UndoStack.isr(workList, false)`. Other callers use the same opaque names, for example `AppHost.ajow`, `ajpx`, `ajpf` and `ajpg`. It is unclear what they do without tracing into AppHost. From the call sites, `ajqe()` returns the object that shows error and confirmation prompts, and `isr` pushes one undo entry. So I am naming them `GetErrorLogger()` and `AddStep`.

This is a rename only. The confirmation branch, the single-batch undo entry and the `false` argument all stay exactly as they are. Every caller has to move together, including Profiler, the importer, DrawingPanel and the compaction and floor commands. Otherwise the build breaks. Probably `UndoHistory` and `UndoStack` share the same type, so both call sites become `AddStep`. There is no behavior to test beyond a successful build and the existing undo behavior staying unchanged.